The next-level info panel cannot be wired up: its mode sprite and its text meshes for level name, song title and duration (labels and values) can be neither linked in the inspector nor filled by the host. The panel should let a scene supply these objects so it shows the next level's details.

Today `NextLevelInfo` keeps `gameModes`, `levelName`, `songTitle`, `durationL`, `levelText`, `songText` and `durationText` private. Unity does not serialize plain private fields, so a scene cannot link them. The host that fills inspector fields from `Field=Value` settings probably sets them by reflection, so it cannot reach them either. `Start` only looks up `levelManager` by tag. The rest of the script probably writes to these meshes, so they would stay null unless something assigns them, which still needs a look. Making them public matches how the other scripts expose their links.

I could keep them private with `[SerializeField]`, but I still need to check whether the host's setter sees non-public fields. Finding children by name would tie the script to a hierarchy. `background` stays private because the host puts a `PackedSprite` on the script's own object. `levelManager` stays private because it comes from the tag. A test should start `NextLevelInfo` with these fields linked and check that the expected text and mode sprite appear.